The generic parameter window for VST effects lays out its rows badly. Each parameter slider seems to ignore the row height and draws taller than its row, so neighbouring rows overlap. The scroll container also always allows scrolling, even for plugins with only a few parameters. When a plugin does have many parameters, the vertical scrollbar eats into the width and clips the value column. The window should fit its rows cleanly and only scroll when there are more rows than it shows.

Right now the rebuild routine clears CtrlContainer1, turns AutoScroll on unconditionally, and then creates a label, a TrackBar and a value label for each parameter at a fixed RowHeight pitch. It sizes the form to show at most 16 rows, with a client width of a scaled 410. Two things go wrong. A WinForms TrackBar has AutoSize enabled by default, and then it overrides the Height I assign, so the bar probably ends up taller than RowHeight - 2 and crowds the next row. And because the client width is only slightly wider than the content width, a vertical scrollbar, when it appears, steals space from the value labels at the right edge.

For the slider I'll set AutoSize = False in the initializer before the height, so RowHeight - 2 actually sticks. For scrolling I'll tie AutoScroll to the same limit the height calculation already uses: scroll only when Program_TotalParams is greater than 16. When scrolling is on, I'll widen the client area by SystemInformation.VerticalScrollBarWidth so the bar sits beside the columns instead of over them. I prefer this to shrinking the columns because the Left and Width values stay fixed, and the width check reads AutoScroll, so it can't disagree with the scroll condition.

Edge cases to check: exactly 16 parameters should show no scrollbar and no extra width; 17 should get both. Zero parameters should still give a one-row window. A test should pin the form width at 16 versus 17 parameters and confirm each TrackBar's Height equals RowHeight - 2.